Mapping a collected reward that has no bundle crashes with a NullReferenceException. Such a reward should map normally with no bundle. Separately, a started campaign whose response has no missions container comes out with null Missions. It should come out with an empty list, so callers can iterate the missions without checking for null first.

ToRewardInfo passes rewardDto.bundleInfo straight to ConvertToRewardBundle. That method assumes a non-null bundle, so a reward like the one with id "r3" and no bundleInfo throws. I could make ConvertToRewardBundle return null for null input, but its contract is clearer if it keeps requiring a bundle. So the caller checks bundleInfo and leaves Bundle null when it is missing, and I update the summary comment to say so. A test should read a CollectRewardDto with no bundle and check that the id and status map and that Bundle is null.

For campaigns, the null-conditional in missionsContainer?.missionsSequenceContainer.Map(ToMissionState) short-circuits the whole chain, Map included, so a missing container gives null Missions. Wrapping the conditional access in parentheses means Map is always called, with null when the container is absent. I expect Map turns null into an empty sequence, and the existing start-campaign test, changed from Assert.Null to Assert.Empty, should confirm that. FlowType still comes out null in that case.